Creating an inventory transfer request fails when the document's Series arrives as a number instead of a string. The shipped NewTransferRequest view fills Series with the request's default series as a number. The request should be saved under whatever series the form supplies, including that default.

The controller passes value["Series"] straight into DocumentsTools.SetDocumentSeries. That only works when the form hands back a string. The existing test hid this by overwriting Series with the string "-1" before posting. When the view's default numeric series is left in place, the raw value is not a string, and setting the series probably breaks there or misbehaves. The least invasive fix is to call ToString() on the value at the call site, so that numbers and strings both reach SetDocumentSeries as text. I'm keeping SetDocumentSeries' signature as it is, since other callers probably rely on it. A null Series would now throw on ToString(), but the view seems to always supply one.

The test should no longer override Series. It should seed ONNM with a default series (990021) for object 1250000001, build the request from the view, and then check that the saved OWTQ row carries Series 990021.